The document link list puts each file name into the page as raw markup. A name containing characters such as <, > or & breaks the surrounding HTML or shows up wrong. Every file name should appear literally, exactly as stored, as the link text.

The control builds all document links as one HTML string and adds it as a single literal. It uses an HtmlTextWriter over a StringWriter. For each key in documentDictionary it adds the Href attribute from the dictionary value and Target "_blank", then opens an A tag. It then writes the key with writer.Write, which emits the text unchanged, so any markup characters in a file name become part of the page. Encoding the link text at the point where it is written is the smallest fix, and WriteEncodedText does this directly. I could call an encoding helper before Write instead, but that adds a step for no gain. Rebuilding the list from HyperLink controls would change the single-literal design that the comment describes, which is more than this needs.

The href goes through AddAttribute, which probably already encodes attribute values. I'll leave it as it is but still need to confirm that. The comment above the block says names are written unencoded, so it has to say they are HTML-encoded. A test should use a key like "<b>a&b</b>.pdf" and check that the output contains the escaped text inside the anchor. It should also check that the href, the target and the break after each link are unchanged.